The season tests repeat themselves. Two tests that need the season advanced to a given finals round each carry the same block of code. That block makes every league fixture and each earlier finals round go to the lower team index (the player is index 0), then calculates the next finals round. The local click helper in the same test class also duplicates button-clicking logic that the shared test harness already has. I want the setup written once and the shared click behaviour reused, so new finals tests are short and a fix to the setup only has to be made in one place.

Right now two tests in SeasonTests build their finals state by hand. The upper-final test and the grand-final test both take FixtureController.instance and reconcile every fixture across all league rounds in favour of Mathf.Min(teamA, teamB). They then loop a number of times, calling calculateFinals(false) and reconciling that finals round the same way, and finish with one last calculateFinals(false). The only difference between them is the loop count: 4 for the upper final and 6 for the grand final. The click helper finds a GameObject by name, fires OnPointerClick(null) on its Button, and runs the player loop for a second. GameHarness.Click probably does the same thing; I still need to check that, and the harness may be one of the other files I touch.

I'll pull the fixture setup into one static helper that takes the number of finals rounds to play and returns the FixtureController. Then each test is a single call with 4 or 6. I considered a helper that only reconciles and leaves the last calculateFinals to the caller. Both call sites need that final calculation right away, though, because the next step reads finals[finalsPlayed] or sets up the grand final. Keeping the call inside the helper is both simpler and matches the current behaviour. The click helper becomes a one-line forward to GameHarness.Click, which keeps the existing call sites in this file unchanged.

The order inside the helper matters. Each calculateFinals call has to come before reconciling finals[i], because that call is what fills in that round. The trailing call then produces the round the test goes on to examine. With finalsPlayed of 0 the helper settles only the league and calculates the first finals round, which stays valid. The name says "up to final", but the count sets which round you get, and the doc comment should say plainly that the finals after the played rounds are drawn. The upper-final test boots the game and starts a new game, and the grand-final test starts at home. The helper reads FixtureController.instance, so it works in both cases as long as the instance already exists when it runs.

No test behaviour should change. The existing assertion that finals[4].fixturesInRound[0].teamA equals 0 still pins the upper-final setup, and the grand-final test keeps setting hasPlayedFirstTournament afterwards. Those two tests passing unchanged is the check. Any other test that used the local click will now depend on GameHarness.Click behaving identically.